The XML settings helpers lose information in two ways. Full date-time values are written with a 12-hour clock and no AM/PM marker, so 15:00 is saved as "03:00:00" and afternoon times cannot be told from morning ones when read back. The int and ushort readers that take a default also return 0 instead of that default when an element is present but its text does not parse. Saved times should keep the correct hour, and bad numeric text should fall back to the caller's default.

The full form of CreateNode formats the DateTime with "yyyy/MM/dd hh:mm:ss". "hh" is the 12-hour hour, and the format has no "tt", so any time from 13:00 on is written as if it were morning. The date-only branch uses "yyyy/MM/dd" and has no such problem. Switching to "HH" gives a 24-hour hour that round-trips on its own. I prefer that to appending an AM/PM marker, because the marker text depends on culture and would make the stored string harder to parse. Values already written in the old form stay ambiguous, and nothing can recover them. Whatever reads these timestamps back should probably be checked against the new form.

For the defaulted int and ushort Read overloads, the code first sets the ref value to the default. It then calls TryParse with that same variable as the out argument. TryParse always writes its out parameter, and on failure it writes 0, so the default is overwritten. I'll fold the TryParse into the condition and restore the default when it returns false. A missing node still leaves the default untouched, as it does now. The doc comments that describe the old behaviour need rewording to match. Other typed readers in the file that follow this pattern probably deserve a look too.

Tests should pin down the following. A 15:00 DateTime is written as "15:00:00". The date-only form is unchanged. Unparsable text, such as an out-of-range value for ushort, gives back the supplied default. Valid numbers still parse. A missing element yields the default.